The make-payment screens cannot get what they need from the payment details model. It does not expose the regular amount due, the past-due amount that must be paid first, a pending-confirmation flag or a transaction date. It also offers no single way to record the amount and date the customer chose. The view models need all of this to show and validate a payment correctly.

The payment details model already holds a payment breakdown, the entered payment amount, the selected payment date and the confirmation email. Callers like MakePaymentViewModel, though, want `AmountDue` straight from the details, and the base payment view model now reads `EnteredPaymentAmount`. I want `AmountDue` to be computed from `_paymentBreakdown?.AmountDue?.Amount` rather than stored, so it cannot drift from the breakdown. It falls back to 0 when there is no breakdown. `PriorityAmount`, `HasPendingConfirmation` and `TransactionDate` are plain settable state. As far as I can tell, nothing in the model can derive them.

For recording the customer's choice, I prefer one method over three separate setters. The amount, the date and the breakdown's `AmountBeingPaid` should always change together. That method dereferences `_paymentBreakdown` directly, so a breakdown has to be assigned first. A customer-chosen breakdown type fits that role. Tests should cover three things: `AmountDue` returns 0 with no breakdown, `AmountDue` follows the breakdown's amount, and the update method sets all three values together.